Every test class that drives the game scene carries its own private helper for the same setup: load the scene as the soldier, then deactivate a chosen set of objects (the enemy bomb, one or both enemies, or the player bomb) so the test runs without interference. InventoryTests, SceneTests, BombTests and EnemyTests each have a slightly different variant (Quiet, Quiet(bombOff), Arena(enemyOff)). That duplication hides which objects a test actually silences and makes the setup drift between classes. The wanted outcome is one shared way to start a quiet scene, with each test naming exactly the objects it switches off.

Right now each test class builds its starting scene with its own copy of the same sequence. It is new GameScene().Soldier() followed by "call X SetActive false" for each object to silence. InventoryTests and SceneTests have an identical Quiet() that turns off EnemyBomb, Enemy1 and Enemy2. BombTests takes the bomb to silence as a parameter but always adds Enemy1 and Enemy2. EnemyTests has Arena(enemyOff), which always turns off EnemyBomb plus one enemy. The body is the same everywhere, and only the list of names differs.

I want a single static factory on GameScene, GameScene.Landed, that takes the names to deactivate as parameters. The obvious alternative is a shared Quiet() with fixed defaults. That does not fit BombTests, which sometimes keeps EnemyBomb and silences PlayerBomb instead, or EnemyTests, which keeps one enemy alive. Passing the full list at every call site is a little more verbose. It makes each test self-describing, though: you can read exactly which objects are off without chasing a helper. The factory should keep today's order, loading the soldier scene first and then deactivating, so behaviour does not shift.

Every call site needs rewriting with the list its old helper implied. In this file that is ("EnemyBomb", "Enemy1", "Enemy2") for all five tests that use it. In BombTests, Quiet("EnemyBomb") and Quiet("PlayerBomb") each become that bomb plus Enemy1 and Enemy2. In EnemyTests, Arena("Enemy2") becomes ("EnemyBomb", "Enemy2"), and Arena("Enemy1") becomes ("EnemyBomb", "Enemy1"). I'll also take the chance to merge SceneTests' door tests. Those are "stays shut without the key" and "opens with the key and closes". The merged test first checks that the hinge stays at zero and the pop-up shows, then dismisses it with PopUpYes, grants the key and re-shows the button. Other files probably use similar helpers and still need a look.

Tests should behave exactly as before, so the existing assertions pin the refactor down. Examples include the "Don't have Key" heading, the leg-mesh tuple, and 75 hit points after the health pickup. The merged door test additionally pins that, after PopUpYes is clicked, the key then works within a single scene.